When the DTM depression search finishes, the results grid stays empty on Mono, although depressions were found. Windows shows them. The grid should list every depression, largest first, on both platforms, so users running under Mono can inspect and select them.

In bw_RunWorkerCompleted, the code wraps depressions in a SortableBindingList<DTMDepression> and then applies OrderByDescending on NumberPoints. That yields a lazy IOrderedEnumerable, not the list, and it becomes the DataSource of dTMDepressionBindingSource. The .NET BindingSource copes with such an enumerable, but Mono's BindingSource probably lists no items from a plain enumerable, so the grid comes up empty. I could drop the sort and bind the SortableBindingList directly, but then the largest-first order is lost unless I sort the input first.

The smallest fix is to materialise the ordered sequence with ToList(). That gives the BindingSource a real IList on both runtimes and keeps the descending order. The SortableBindingList wrapper becomes redundant but harmless. Click-to-sort on columns may change with a plain List, which needs a check. ResetBindings(false) and the map refresh after it stay as they are. A test should confirm the grid row count matches depressions.Count and that the first row has the highest NumberPoints.